Three helpers misbehave and the tests currently lock that behaviour in. DateHelper.getUnixTime subtracts a hard-coded eight hours from local time, so it only returns true Unix time in one time zone. ArrayHelper.arrayChangeIntToStr and arrayThanZeroIntToStr throw when there is nothing to output. AssetQuene.loadAssetPrefab throws if a prefab that is already cached gets loaded again. We want real UTC Unix time, an empty array when nothing qualifies, and repeat loads that are harmless. The tests should assert these outcomes, not the failures.

Right now getUnixTime computes local DateTime.Now minus the 1970 epoch, then takes off 28800 seconds. That only matches real Unix time on a machine whose offset is UTC+8. The test copies the same assumption: it rebuilds local seconds and expects local minus 28800. I'll base the helper on DateTime.UtcNow with no offset, and the test will compare it against DateTimeOffset.UtcNow.ToUnixTimeSeconds() with a window of two seconds either side. That test then passes in any time zone. The result is still cast to int, but I'm not changing that here.

Both ArrayHelper methods build a comma-joined string and then Substring off the trailing comma. When the string is empty, that means length -1, so they throw ArgumentOutOfRangeException. This happens for an empty input array, and for arrayThanZeroIntToStr also when no element is above zero. I'll return an empty string array early when nothing was collected. Checking the string rather than the input length covers the filtered case too. The tests that expect the exception become Assert.Empty for an empty int array and for { 0, -1 }.

loadAssetPrefab uses _prefabs.Add, which throws ArgumentException on a duplicate key. I'll switch to indexer assignment, so a reload just overwrites the cached entry. The test will call loadAssetPrefab("Scene1", ".") a second time, after the InstantiateObj check, and simply expect no exception. InstantiateObj should still return "Scene1(Clone)". Callers that relied on the exception to detect duplicates probably need a look.